In the new DXF export form, the "geometry/options" choice (first check box) and the "export to a single file" choice (second check box) are meant to be remembered between openings. Today they are not: after a user changes them, closes the form and opens it again, both boxes come back with their default state. The user's last choice should stay.

The handler check_bits_CheckedChanged recomputes the bits with sumar_bits and, when the sender is check_bit1 or check_bit2, writes its state to My.Settings.check_options or My.Settings.Check_export_archivo_unico and saves. The handler is wired with Handles, so it probably also runs inside InitializeComponent when the designer code sets each box's Checked value. Those designer defaults then get saved over the user's stored choices before the load step reads the settings, so every reopen gets the defaults. I'll add an iniciado field that stays False during InitializeComponent and is set to True right after it in New. The handler still calls sumar_bits every time, so the bits stay correct, but it skips saving while the flag is False. I could drop Handles and wire the events with AddHandler after initialization, but a flag is smaller and keeps the wiring as it is. When the load step applies the saved values, the handler may save the same values again. That does no harm. I'll also add an empty GroupBox6_Enter handler.

A test should open a part, untick check_bit1, tick check_bit2, close the form and open it again through the pane's B_new_dxf, then assert that both states are kept. The test saves these settings, so it must set them back to the defaults the other tests expect, in a Finally block. Opening the form a second time needs a small helper in the tests.